The program does not build or run cleanly right now. The custom menu and tooltip form creates its buttons from an `RJControls.RJButton` namespace path, but the button control is expected under `RJCodeAdvance.RJControls`, and other files reference it there. This form also builds its font and icon paths by gluing strings together with hard-coded backslashes, so the result depends on `appPath` ending in a separator. The Cairo fonts and the menu icons should load reliably. The form should reference the button control the same way the rest of the program does.

Right now this form builds every file location by string concatenation: `appPath + "fonts\\Cairo-SemiBold.ttf"`, `appPath + "Resources\\" + button.MenuIcon`, and the same pattern for `imagePath2`, submenu icons, and the Cairo-Regular font loaded in `frmCustomToolTipDlg_Load`. That only works if `appPath` already ends with a backslash. If it doesn't, `AddFontFile` gets a path it can't open, and `pfa.Families[0]` would then have nothing to return for the button fonts. Another file in the program is also moving its `pfc.AddFontFile` call to `Path.Combine`, and the new tooltip class uses `Path.Combine(AppContext.BaseDirectory, "fonts", ...)`. I'll follow the same pattern here so all font and icon loading behaves the same way.

The second problem is the button type. Both the main menu loop and the submenu loop create `new RJControls.RJButton()`, which resolves relative to this form's namespace. The designer file for the message form and the `using` directives elsewhere now point at `RJCodeAdvance.RJControls`, so the button lives in that namespace. I'll fully qualify it as `RJCodeAdvance.RJControls.RJButton` rather than adding a `using`. That keeps the declarations typed as `Button` unchanged, and it avoids any collision with a leftover `Stop_Automatic_Windows_Update.RJControls` if one still exists somewhere. That possibility still needs a check across the project.

There are edge cases. `Path.Combine` throws on a null segment, so a menu item with a null `MenuIcon` would now throw where concatenation silently produced a bad path. The first call sits before the `String.IsNullOrEmpty(imagePath)` check, and that check can never fail anyway because the combined path always includes `appPath`. The submenu load is inside a try block, but I still need to confirm how the menu data fills these fields. I'm also leaving the existing catch handling and image alignment alone.

For testing, I'd run the program with `appPath` both with and without a trailing separator and confirm the SemiBold and Regular Cairo fonts load. I'd also check that menu and submenu buttons render as RJButton with their icons, and that a missing icon file still falls into the existing catch.